When the external helper prints a large XML result, the tool waits the full 20 seconds and then returns nothing, as if the helper had failed. Large results should come back complete and without the long stall. The helper processes should also be released properly once they are done, here and in the other helper calls.

Right now the code starts the helper with stdout redirected, calls WaitForExit(20000), and only afterwards reads StandardOutput line by line. If the helper writes more than the pipe buffer holds, it blocks on the write and never exits. The wait runs out, ExitCode throws, and the catch kills the process and returns null. Reading line by line after exit cannot fix this. The read has to run while the helper is still running, so I start ReadToEndAsync on StandardOutput before the wait and take reading.Result afterwards. The retry branch sleeps and calls process.Start() again, which gives a new output stream, so the read has to be started again there too. The Process objects are also never disposed, so I wrap them in using.

ReadToEnd keeps the line breaks that the old loop dropped. The comment says the XML parses the same either way. Output that is only whitespace is no longer empty, though, so I still need to check how the check after it handles that. The timeout path should stay as it is. If the helper runs too long, ExitCode throws before Result is reached. In the other two helper calls, the output is already read before anything else, so they only get using and a WaitForExit after the read loop, which makes sure the process has finished. A test should use a helper that writes output bigger than a pipe buffer and check that the full result comes back rather than null. Another test should cover the restart path.